The visit page's allergy code needs to keep compiling and read cleanly while the page is split up and trimmed of unused state and imports. Its nested helper's name is ambiguous, and adding a typed allergy passes three needless nulls.

Right now the page nests a private class called AllergyEditor. It holds the status TextBlock and a back-reference to the VisitPage, and AllergyChip keeps a field of that type. I'm already pruning the other VisitPage part: dropping unused usings and fields such as complaints, labEntries and the medicine state. The name AllergyEditor probably collides with, or is easily confused with, an allergy editor type or member elsewhere in the project. Renaming the nested class to AllergyEditorState says what it actually is, which is per-page state. That seems better than fully qualifying the name at each use. The rename touches the class declaration and the AllergyChip.editor field, and I still need to check for any other references.

When the doctor types a name, the add path calls store.AddAllergy(page.patientLocalId, name, null, null, null). I'll call it with just the patient id and name. This assumes ClinicStore.AddAllergy accepts that short form with the same defaults, which needs confirming. A test should check that adding a typed allergy still stores it with empty extra fields and clears the box.